The invoice mail-merge code is hard to follow because the fields it relies on have short, meaningless names. The three extra booking slots and the next invoice number go into the output file name, the merge data and the per-booking task tables, yet their names give no hint of what they hold. Readers have to trace them back to where they are set. The fields should get descriptive names wherever they are used, and the comments should match, so the code reads clearly. Output file names, merge data and booking counts must stay exactly as they are now.

The invoice merge routine builds an output path from six parts: the folder, a text piece, the charge ID, another text piece, a number, and a closing text piece. In every branch that number comes from bgc. Elsewhere in the charge-documents flow, bgc is set to StaticMethods.UpdateLastInvoiceNumber() + 1, so it holds the invoice number about to be issued, and nothing in its name says so. The same value is also passed as the last argument to MailMergeAndImport.OutputInvoiceMailmergeData. bfm, bfn and bfo are the second, third and fourth booking slots next to bfl. They are passed to the merge data builder, checked one after another to set bookingCount, and picked by the switch that chooses a booking for each task table.

Nothing is broken in how these values behave. The need is readability. The comments already have to explain what each field is ("indexes 1 to 3 map to bfm, bfn and bfo"), which shows the names carry no meaning by themselves. I will rename bgc to nextInvoiceNo and bfm, bfn, bfo to booking2, booking3, booking4, and update the comments in this routine to match. bfl and bfp stay as they are for now. The rest of this method and the slot order both treat bfl as the first booking, so keeping it unchanged does not clash with the new numbering.

I could add local variables with better names at the top of the method and leave the fields alone. That would split the naming: the confirmation flow, which assigns the invoice number and checks the bookings in the reverse order, would still use the old names. These look like fields shared across the form, probably declared in another part of the class, so renaming the declarations and every use together is the only way to get one consistent vocabulary. In the same flow, bgf becomes assignInvoice, and its comments change with it. The booking-confirmation merge call and the confType ladder also move to booking2, booking3 and booking4. Other forms touched in the same sweep get similar renames, for example aui to totalBox and the booking fields on the management form, and those also need matching declaration changes.

The main risk is a half-finished rename. Every nameParts[4] assignment across the four path branches has to switch, including the one that formats with string.Format rather than going through TaskPanel.ႨႨ. If one is missed, the build should fail, but I still want a search for each old identifier, including in comments, to come back empty. The order of the arguments to OutputInvoiceMailmergeData and OutputBookingConfMailmergeData must stay the same. Swapping booking3 and booking4 by mistake would compile and quietly reorder the merged output.

The way bookingCount is worked out, with the last non-null slot deciding, and the default switch branch falling back to bfl are both unchanged by this rename. The existing comment notes that a null slot can be read later. The rename does not touch that, and it should be looked at on its own rather than mixed into a naming change.

A test should fix the observable behaviour: for a given charge and invoice number, the generated file name in each of the four branches still puts the invoice number in the fifth slot. The merge dictionary should match what it was before for the same bookings. bookingCount and confType should come out the same for each combination of null and non-null slots.